The offline stamina catch-up in Stamina's Start uses a hard-coded 180-second divisor, and the regen interval is also stored in the `duration` field. If someone changes the regen interval, offline refill silently drifts out of step. The catch-up should always follow the configured interval, and the doc comment should say so.

Right now `duration` is a three-minute TimeSpan. In Start, the time elapsed since the saved "lasttime" is divided by a literal 180 to get points earned offline. That sum is added to the saved "stamina", and the existing check caps it once it reaches 30. The literal only matches `duration` by coincidence. The doc comment even admits the two are meant to be the same value. I'll divide by `duration.TotalSeconds` so there is a single source of truth, and reword the comment so it no longer quotes 180. I'd rather reuse the existing field than add a new constant.

Both operands are doubles and the result is cast to int, so truncation works as before. A negative elapsed span, from a clock moved backwards, still truncates toward zero the same way. The textTime and buyStamina changes elsewhere are only TimeSpan.Zero cleanups and aren't linked to this. A test should pin that, for a given `duration` and a given elapsed time, the offline gain equals the number of whole intervals, and that the 30 cap still holds.